The student documentation form still asks the shared grid helpers for the old "quick" load formatting and the old name for background painting. The other forms are moving to a single, common grid formatting mode. This form should load its companies and students grids the same way those forms do, and it must keep building against the current shared enums. Row colouring for certified, uncertified and other courses must look exactly as it does today. The aim is for every grid in the application to be formatted the same way.

Today this form loads two grids through CargaGrid with MetodoFormato.Rapido. The companies grid is filled from up_fx_DocumentacionAlumnosConsulta_Select_Empresa. The students grid is filled from myDataTable, and right after that FormatoRapidoGrid runs on it with DataGridViewAutoSizeColumnsMode.AllCells. When the rows are coloured, PintarFilaGrid paints the span from uxColumnNombreAno to uxColumnCodCurso. It uses TipoColor.Fondo with one of three colours: the uncertified-course label colour, the certified-course label colour, or white. The choice depends on the certification state, and a null state is read as 0.

The sibling forms are all switching to MetodoFormato.Nuevo. CursosAlumnosDocentesEmpresasForm switches from Completo and DocumentacionPresencialControlDetalleForm from COMBOS. CursosAlumnosDocentesEmpresasForm also moves to VersionFormulario.Version10. So the shared formatting enums are probably being consolidated. This form has to follow or it falls out of line with the others. It may even stop compiling if Rapido and Fondo no longer exist under those names, which I still need to check in the shared library. The background member I should pass is TipoColor.ColorFondo. I'm treating this as a rename with the same meaning: fill the cell background. That needs a quick look at PintarFilaGrid before I rely on it.

I could keep Rapido here and only update the colour enum. That would leave this form as the one place still on the old formatting path, which defeats the point of unifying. So I switch both CargaGrid calls to Nuevo. I leave the follow-up FormatoRapidoGrid call on the students grid as it is. It still sets AllCells auto-sizing after loading, so column widths should stay close to today's. The item 3 pivot documentation columns and the column groups handled by OcultaColumnasGridAlumnos come after loading. I need to confirm that Nuevo doesn't reset column visibility in a way that fights them.

The colouring logic itself stays as it is. The NIF cell is still coloured after PintarFilaGrid runs, so the certified-student colour still wins if the NIF column falls inside the painted range. A test should open the form for a course and check several things. Both grids fill. The pivot columns appear when item 3 is checked. Uncertified, certified and other rows get their respective background colours across the NombreAno to CodCurso span. A certified student's NIF cell still shows the student-certified colour. A row with a null certification state should end up on the white branch, unless a certification-state enum value happens to equal 0.